The performance comparison query loads the simulated and online overviews with a cache-refresh option. The comparison needs each overview with its related strategy data loaded. It should request the relationships instead of forcing a cache update, so the comparison has the strategy it depends on.

Right now PerformanceComparisonQueryHandler builds two GetPerformanceOverviewSpecification instances, one for OverviewPeriod.Simulated and one for OverviewPeriod.Online. Both pass updateCache: true, and the comment says so. What the comparison needs from the overviews is the linked strategy data, not a refreshed cache. So I'm switching both specs to includeRelationships: true and rewording the comment to say both lookups include the strategy. I want the two lookups to stay symmetric so a simulated-versus-online comparison never mixes a loaded overview with a bare one.

The specification's constructor probably has to accept includeRelationships and apply the related-entity includes. That class and any other callers of the updateCache parameter still need a look and may need updating too. A test should check that both overviews come back from FirstOrDefaultAsync with their strategy populated, and that the missing-overview failure paths still return their errors.